The test entity covers validated string properties, but nothing checks how a nullable date behaves when a user tries to clear it and the setter refuses the empty value. We need coverage showing that the rejected empty value is what reads back, with an error on the property, while the stored date is left untouched.

The test CountryEntity wraps a Poco and exposes Name through ValidateStringProperty, reading back through GetPropertyValue. A test already checks the case where an edit is accepted: the new Name is visible, the entity is valid, and ChangeTracker.OriginalValues keeps "Norway". Nothing exercises ValidateDateTimeProperty, or a setter whose validation callback throws. I add a nullable CreateDate property that reads through GetPropertyValue and writes through ValidateDateTimeProperty. Its validation delegate throws ArgumentNullException when given null. I use a throwing callback rather than a length or required flag because, unlike the string overload, the date helper's call takes no such limits. Throwing is probably how a refusal gets reported to it.

The test sets a real date, then assigns null. Three things should hold. HasError("CreateDate") is true. The getter returns null, so the attempted value is what the user sees rather than the old date silently coming back. Poco.CreateDate still holds the 2020-01-02 date, because the refused value must never reach the underlying object. I still need to confirm that the helper catches the exception and records an error rather than letting it propagate.